Lock-on is too slow for every car except the player's. Non-player cars do not run their targeting every frame; they take turns at a dispatcher. Even so, each turn advances or decays the lock by only one frame's worth of time, so bots and other cars lock on far slower than the weapon's lock time says. Lock should build and decay in step with real elapsed time for every car. Separately, a car with no hit box must never count as visible, and an invisible car must be hidden whether or not it has a hit box.

In UpdateTargets, lockValue rises by Time.deltaTime divided by WeaponDef.LockTime (doubled for bots) and falls by Time.deltaTime divided by lockLossTime. That works for the main player, whose selector runs every frame. Other cars only update when the dispatcher gives them a turn, and Time.deltaTime is still just the last frame's length. Their lock therefore grows and decays at a fraction of the intended rate, and the fraction depends on how many cars share the dispatcher.

I will record the time of each call in a field and use the time since the previous call as the step. The main player keeps Time.deltaTime, because it updates every frame anyway. I will take and store the timestamp before the early return for a missing or dead owner, so time spent dead is not counted as one large step after respawn. Both the rising and the decaying paths have to use the new step. The existing Clamp01 calls still bound the result.

IsVisible only bailed out when the hit box was present and the car was invisible, or when there was no owner. That let an invisible car with no hit box through, and it treated a car without a hit box as possibly visible. The condition should return false for either case on its own.

Tests should step a bot's selector through a series of turns and check that the lock reaches 1 within the expected time. The comparison at the early step needs rounding, because the step is now float subtraction. A second test should confirm that a nearby enemy with its hit box set to null is not visible.